The achievement and daily task code is hard to read because of its naming. The achievement target getters keep a list index in a variable whose name looks like a misspelling of "grade". Unrelated objects are all called `obj`. Loop variables, the saved JSON string and the schedule counter have vague names. The daily task class exposes its task dictionary through a misspelled, prefix-laden property that callers and tests must type. I want clear, correctly spelled names throughout, with the property renamed at every call site. Behaviour, saved data and config loading must stay exactly as they are.

Right now `Lv_GetTargetLv`, `Ads_GetTargetLv`, `MergeCar_GetTargetLv` and `UnlockCar_GetTargetLV` in `AchieveTask` share one pattern. Each reads a list from `mAchievedata` and takes a position from the matching `GetIndex_*` call into a local named `garde`. It returns null when that value is at or past `list.Count`, and otherwise returns the entry at that position. The value is plainly an index into the list, and `garde` suggests a level or grade. That misleads anyone reading the bounds check. In `AchieveTaskData` the constructor calls its `TaskData` instance `obj` and iterates `mDic_InfoOnType` with `mlist`, even though each item is a key/value pair of type id and task list. `LocalGetData` reuses `obj` for the deserialized `GetRewardData`. In `DayTask` the public property `GetmDic_taskInof` carries a typo and a field-style prefix. `GetData` holds the stored JSON in `temp`, and `GetSchedule` assigns its result to `num`.

The fix is to rename all of these. The four getters use `index`. The constructor uses `taskData` and `typeGroup`, and the loader uses `savedData`. In `DayTask`, the property becomes `GetTaskInfos`, the JSON string `savedJson` and the counter `schedule`. Each name now says what the value is. The variable that used to be called `obj` now has a different name in each of the two methods, so its two different types no longer share one name.

The four getters are near duplicates, and folding them into one helper that takes a list and an index is tempting. I'm holding off. This should be a pure readability pass, where every line keeps its control flow and anyone reviewing can check that nothing moved. A helper would also have to decide how to treat a null list, and I don't want to make that decision here. The same goes for the `switch` in the constructor. I keep its cases and comments as they are.

The edge cases have to survive the rename unchanged. An index equal to `list.Count` still returns null, and so does anything larger. A type missing from config still leaves its list null, so the matching getter would throw on `list.Count`. When several non-special types exist, the last one enumerated still ends up in `mList_LvInfo`, while all of them are still added to `CountList`. `LocalGetData` still falls back to a fresh `GetRewardData` when parsing yields null. `GetSchedule` still returns 0 for ids outside the cases it handles. `GetToday_key` and `GetRewardData_key` are untouched. Only local names change in the persistence paths, so stored PlayerPrefs data stays readable.

The property rename is the one change callers can see. `TaskInfo.CheckDayTask` iterates the property. So does `TaskView.CreatDayTaskList`, and `DataTableTests` reads its keys. All three must switch to `GetTaskInfos` or the build breaks. I'll also search the project for any other reference, including string-based lookups, before I call it done. The other renames are method locals, so they can't leak.

For tests, the existing `DataTableTests` checks are the right guard. Through the renamed property, the daily task keys must still equal the range 1 to 9. `AchieveTaskData.CountList` must still have 4 entries, and the first unlock-car entry's title must still contain "10". If I can control the saved reward indexes, I'd also add a check that each target getter returns null once its index reaches the list length. That would pin the boundary that the old `garde` name obscured.